A Lorvinix book cannot yet be shown in a display. The control class has fields for its display element, its scroll bars, its paging buttons and their handlers, and it has a keyboard-focus override, but nothing builds it. The book and its display model need to hand out a working control. That control should wrap the display element in a frame with a vertical scroll bar beside it and a horizontal one below it. It should also have previous/next paging buttons that stay hidden until the display is paginated. The control must take keyboard focus so that keys reach the document.

Today LorvinixDisplayControl declares its parts: m_DisplayElement, m_npSinaiParent, the grid, two scroll bars, the paging grid and buttons, and the stored handler delegates. It also overrides OnGotKeyboardFocus to pass focus on to the display element. What it lacks is a constructor that creates and wires these parts. The resource side now calls new LorvinixDisplayControl(new LorvinixDisplayElement(this, model)), so I need an internal constructor that takes the element.

For the layout I use a single Grid. It has two columns: a star column for the element and an Auto column for the vertical bar. It has three rows: a star row, an Auto row for the horizontal bar, and an Auto row for the paging buttons. The element goes at the default cell. The vertical bar goes in column 1, and the horizontal bar goes in row 1. The paging controls are a small right-aligned grid with two Auto columns, "<" and ">", placed in row 2. That grid starts Collapsed, so its row takes no space until pagination shows it. I chose a Grid rather than a ScrollViewer because the renderer does its own scrolling. The bars are set from the renderer's state through ScrollBarUtility and are not driven by WPF content measurement. I set Focusable on the control so the existing OnGotKeyboardFocus can fire and forward focus on.

I keep the handlers in the m_sbh*/m_btn*_OnClick fields before I subscribe them. That way teardown can unsubscribe the same delegate instances. The existing disposal code probably relies on this, but I still need to check that it does remove them. The element is held in an AutoHandle so the control owns it and disposes it. The SinaiParentPointer is created empty here and filled in later, probably on load.

A test should check four things. The control's Content is the grid, with the element in cell (0,0). The vertical bar sits in column 1, and the horizontal bar in row 1. The paging grid starts collapsed in row 2. Scroll and Click events reach their handlers, and the control itself is focusable.